Each allocator wrapper in this module gets its raw storage through its own per-type helper: AllocateTrackIdBuffer, AllocateTrackBuffer, AllocateNodeBuffer, AllocateLines, and many similar ones in other files. That adds up to a large set of near-identical routines that are hard to read and easy to let drift apart. The goal is for every element type to allocate arrays through one shared, generic path, with no change in what callers receive.

Right now AllocateTrackIds, AllocateTrackBlock and AllocateListNode each call a dedicated helper with the count and a literal 0. ReserveKo stores the result of AllocateLines, called on the allocator at offset 8 inside the container. All of these only hand back a pointer to storage for _Count elements of a fixed type, and the allocator argument looks unused. So the many helpers are really one operation under different names. AllocateArray, a generic taking the count and a typed null pointer to drive inference, is already used elsewhere. I'll route each of these sites through it, passing (TrackId_t*)null, (Track_t.iterator*)null, (NodeList._Node*)null and (gdb.TrackLine_t*)null so the element type and element size come out right. A bare 0 or an untyped null would not infer the type.

In ReserveKo I call AllocateArray directly instead of going through the AllocateLines wrapper. The begin pointer, the copy into offset 16, and the capacity end computed as begin plus _Capacity * 24 stay as they are, so the 24-byte element size has to match sizeof(gdb.TrackLine_t). That still needs a check. I should also check that the length-error branch runs before allocation, and whether the old helpers (AllocateTrackIdBuffer and the others) can be deleted once nothing calls them. Tests should confirm that each wrapper returns storage large enough for _Count elements of its type, and that the pointers ReserveKo stores are unchanged.